The HZHControls types that the test shims point at now live under SyvaNex.Gui.ThirdParty.HZHControls, not DORSAVEL.ThirdParty.HZHControls. The Fakes shim classes for WindowsHook, MarkText, TextColors, FrmWithTitle and the others still name the old types, so the test project no longer compiles against the current GUI assembly. Any test that detours WindowsHook's StartHook, StopHook, constructor or HookMsgChanged event is broken. The shims need to target the types under their new namespace. Test code that uses the shims should keep working without edits.

ShimWindowsHook is a hand-maintained Fakes shim. Every place it refers to the production class, it names global::DORSAVEL.ThirdParty.HZHControls.WindowsHook. That covers the ShimClass attribute, the ShimBase generic argument, the instance constructor, and the typeof arguments passed to ShimBehaviors.AttachToType, ShimRuntime.SetShimPublicInstance and ShimRuntime.SetShimPublicStatic. The nested delegate WindowsHook.HookMsgHandler and the HookType enum are referenced the same way: in the FakesDelegates generic arguments and in the parameter-type lists for add_HookMsgChanged, remove_HookMsgChanged and StartHook. The GUI library now exposes these types under SyvaNex.Gui.ThirdParty.HZHControls, so each of these references points at a type that probably no longer exists.

The fix is to requalify every target-type reference to the SyvaNex.Gui namespace. I keep method names, return types and parameter order exactly as they are. The runtime matches a detour by the declaring type, the member name and the precise type list. For StartHook the order is int as the return, then HookType, int, int, string. StopHook takes an int and returns bool. The constructor is registered with a null instance, so it covers every construction. If the namespace moves but the nested HookMsgHandler or HookType references keep the old one, those setters still fail to bind. That makes the nested types the easy edge case to miss.

I leave the shim classes themselves in DORSAVEL.ThirdParty.HZHControls.Fakes and do not move them to a SyvaNex namespace. Moving them would force every test that imports these shims to change its using directives, and the task is only to re-aim the shims at the relocated types. The see-cref comments above the event accessors still spell the M: member IDs with the old namespace. They are documentation strings, not bindings, so they do not stop the code from compiling or binding. Updating them is a separate tidy-up.

The same requalification has to happen in the sibling shims: ShimMarkText, including its nested MarkTextPositionStyle return type; ShimTextColors; ShimFrmWithTitle, including its ShimRuntime.Bind call for IBindableComponent; and whichever other shim files in the test project still refer to the old namespace. Those probably need a search across the project to find them all. I also need to check that the test project references the assembly that now carries the SyvaNex.Gui types, and that no stray DORSAVEL type reference is left outside the Fakes namespace declarations and comments.

I considered regenerating the Fakes assembly from scratch instead of editing. The existing files carry explanatory comments that regeneration would drop: why the constructor detour is type-wide, and how the StartHook type list lines up with the Func. Changing only the qualified type names keeps that commentary and keeps each edit small and reviewable.

A test should open a ShimsContext and set StartHookHookTypeInt32Int32String and StopHookInt32 to delegates that return fixed values. It should then call WindowsHook.StartHook and WindowsHook.StopHook and check that those values come back. That pins down both the type-list binding and the new namespace, including HookType. A second check should set Constructor and confirm the delegate runs when a WindowsHook is created. HookMsgChangedAddWindowsHookHookMsgHandler should also be exercised, confirming that subscribing a HookMsgHandler reaches the delegate. A MarkText test along the same lines should confirm that CalculateDirectionFromDataIndex still binds with its nested return type.